The accounting classes still reach the shared connection and the session/security object through the old Lanmedex-named shared members, LanmedexComun.Conex and SegLanmedex. The rest of the system now keeps the shared state under Sagu names: the main accounting menu creates the connection, session and in-memory tables there. clCon00 therefore points at names that are no longer the shared ones. It should use the Sagu-named connection and session holder, so that the table-name prefixing for engine "3" reads the session set at sign-in.

Today the clCon00 constructor makes a LanmedexConex("CON") when LanmedexComun.Conex is Nothing. Then, when Conex.parCualMotor is "3", it puts the P01LConD value plus a dot in front of each table name: Con00t, Con07c, Con12c through Con19d. That value comes from SegLanmedex.Wp01a. The main menu now assigns SaguComun.Conex and SaguComun.SegSagu at sign-in, and clCon01 and CH1309a are moving to SegSagu too. So this class would be checking and reading a holder that no longer carries the session. The prefix would then come from the wrong object, or fail outright.

I keep the logic exactly as it is and only retarget the names. The Nothing check and the fallback construction with "CON" move to SaguComun.Conex. Every SegLanmedex.Wp01a.P01LConD becomes SegSagu.Wp01a.P01LConD. The unqualified Conex.parCualMotor probably resolves through an imported module, so I need to confirm it resolves to SaguComun.Conex. clCon01 handles this with optional parameters. I could add the same here, but it is not needed, because the menu always signs in first. The class type stays LanmedexConex; only the holder's name changes.

One edge case: if Conex is built here as the fallback, SegSagu may still be Nothing, and engine "3" would then throw. That behaviour is the same as before. Any other class that still mentions LanmedexComun or SegLanmedex needs the same sweep. A test should check that, with engine "3" and a session whose P01LConD is set, strTabla and the detail table names carry that prefix. With any other engine they should stay unprefixed.